The touch joystick test lives with the UI tests and runs in a normal session. There it waits for the player to land anywhere, then only checks that some forward movement past one unit eventually happens. That is weak. It does not show that dragging the stick up walks the player straight forward at a partial speed. The test should run on predictable flat ground with the touch UI on, and check how far the player moves in a fixed time.

Right now the UI tests start a session with "--touch", find the TouchJoystick, wait until the player is on the floor, and then loop until the forward distance passes 1. That passes for any slow drift and depends on where the normal world puts the player. The player tests already have StartOnFlatGround, which switches to the flat Sandbox plane and places the player away from the hub NPCs. The only thing it lacks is a way to pass launch arguments. I'll give it a params string array and forward it to GameHost.Start, so existing callers don't need to change. Then I'll move the test there. I'll find the stick under Main by its type name through FindChildren, press at its centre, and drag 80 pixels up.

I'll step a fixed 60 frames instead of looping until a condition holds, so the test measures an amount of movement rather than just its presence. The player faces -Z at yaw 0, so I can measure progress as the drop in Z from the start value of 40.5. A range of 2 to 5 catches three failures. A stick that does nothing stays under 2. A drag treated as a full push, or one going the wrong way, falls outside the range. The old test in the UI tests gets removed so the check isn't duplicated.